Opening a sales document's detail dialog from this view still relies on the old approach. PDF export reads a `Document` property, sending goes through `SendSalesDocumentAsync` on the main view model, and convert and validate go through main-view-model helpers that take the current user. The main window already uses the sales module's core operations and the document share flow. This view should behave the same way, so that both entry points export, share, convert and validate a document identically.

Right now this view builds a SalesDocumentDetailViewModel from the document id. It points ExportPdfAsync at vm.Document and sends through mainVm.SendSalesDocumentAsync. When a MainViewModel is present, it wires convert and validate to mainVm.ConvertSalesDocumentToInvoiceAsync and ValidateSalesDocumentDraftAsync, passing CurrentSession.CurrentUser. The main window has already moved to a different set of calls. It uses vm.DocumentEntity, shares through ShowDocumentShareAsync with DocumentShareService.PrepareSalesDocument(entity, DocumentLanguage), and routes convert and validate to mainVm.Sales.ConvertDocumentCoreAsync(doc, "Facture de vente") and ValidateDraftCoreAsync(doc). The old calls here probably drift from that, or depend on members that are going away. I'll align with the main window's pattern instead of keeping wrappers on MainViewModel, so that there is one path per action.

I'll keep the null-mainVm behaviour as it is. SendAsync still returns null! without a main view model, and edit, convert and validate stay unset, as the existing comments say. Edit keeps using CreateSalesDocumentWindow.ShowEditDialogAsync here. I need to check that this view has a ShowDocumentShareAsync helper like the main window's, and that the "Facture de vente" label matches the stored French type exactly. A test should check three things: conversion produces an invoice, validating a draft works through the Sales core methods, and sharing uses the document's selected language.